Binding a chart to several kinds of data fails or quietly gives the wrong result. A file name ending in ".XML" is not loaded. A master-detail source throws when the current master row has no child rows, when it should show an empty chart. A plain list of objects is never charted by the objects' properties, and a list whose first element is null throws. A Gantt source with more than one series fails on some columns. All of these should work: ".xml" in any case, an empty result for a childless row, property-based charting for lists of objects, and a usable Gantt grid.

CreateAdapter dispatches on the type of the data and leaves the adapter null when nothing fits. For a string it checks EndsWith(".xml"), which is case sensitive, so "Data.XML" falls through to null even though the same file loads under a lower-case name. I'll make the comparison ordinal and ignore case; a culture-sensitive one is not wanted for a file extension. The sample LoadData helper makes the same test, so it should change with it. That way the path it passes back for ".XML" files is one CreateAdapter accepts. The comment on the null result should say "in any case".

In the DataSet branch with a relation, the column layout of the child table comes from childRows[0].Table. That indexes into the child rows of the current master row, so a master row without children throws before any table is built. The columns don't depend on any particular child row. The relation named by relationName already knows its child table, so I'll take it from masterRow.Table.ChildRelations[relationName].ChildTable. A childless row then builds the same columns and simply adds no rows, giving an empty table.

The IList branch is plainly broken: it assigns IListToChartAdapter2 for reference-type elements and then unconditionally overwrites it with IListToChartAdapter. Making the second assignment an else is the obvious fix. Turning the property path on also exposes the condition to cases it never had to handle. list[0].GetType() throws when the first element is null, so a null check goes first, and such a list stays with IListToChartAdapter. Strings are reference types but should be charted as text values, as an ArrayList of "label", 3, 4.5 is today. Nested lists or arrays, such as a List of double[], are rows of values and not objects with properties. So only a non-null first element that is not a value type, not a string and not an IList selects IListToChartAdapter2. The rule still looks only at the first element, so a mixed list is judged by its head. I'm leaving that as it is.

The Gantt adapter reports GetColumnCount as ItemCountTotal across all series. GetObjectValue and GetValue, though, index Items[columnIndex] within the one series of the row. Any column index at or past that series' own item count throws. The column count is right for a grid where each series owns its own span of columns. I'll keep it and map the index instead. I subtract the item counts of every series before rowIndex, and if the result falls outside the row's own Items I return null. GetValue then goes through GetObjectValue and returns 0 for an empty cell, rather than indexing Items again. A series with no items simply owns no columns.

Callers that walk columns probably treat a null object value as an empty cell. The test notation "~" suggests exactly that. Still, I need to look at how the chart layers use GanttItem from GetObjectValue, in case one of them assumes it is never null.

Tests should pin each case. A master-detail source with a third master row that has no details should give an empty result. A List of Point2 should match the BindingList result of "1,'a;2,~", which is probably handled by an earlier branch already. An ArrayList starting with null should give "~,2.5". A Gantt source with two series of one item each should give the item and then empty in the first row, and empty and then the item in the second.